The Android app always talks to the built-in hub endpoint, so testers cannot point it at a test server. When an "EndpointUrl" setting holds a non-empty value, the app should use it instead. When the setting is missing or empty, it should keep using the default endpoint.

Right now the application object sets a fixed endpoint string and passes it straight to new ApiClient when it builds Hub.Client. There is no override, so any test build still talks to the real hub. I'll read "EndpointUrl" through this.Settings.TryGetTextValue and use its value only when the lookup succeeds and the string is non-empty. Otherwise the default stays. That way a blank or missing setting can't leave the client with an empty base address.

The partner-validation activity builds its own RemoteMobileEndpointProvider with the same hard-coded URL. It needs the same fallback, or login and the API would hit different servers. The bare Network in the connectivity loop should also be qualified as Android.Net.Network, probably to clear an ambiguity with another type of the same name. A test should check both cases: a non-empty setting is used, and an empty setting falls back to the default.